The schema annotations on our document classes still use the old enum member names: TypeOfData.DoubleType, SchemaUsage.Required and similar. The schema attribute types now use lowercase, schema-style names. Until the getters are updated to match, the project and its schema generation will not line up. The private PF, V, W and PC attribute getters in this class need to be brought into line with the rest of ProjDoc.

The four private double properties PF, V, W and PC each put a SchemaMethod attribute on their getter. Each one marks the property as a required double attribute with RequiresReview set, and reads its value through ReadDouble with the matching ATTR_ tag. The attribute still names TypeOfData.DoubleType and SchemaUsage.Required. The enums are being renamed across ProjDoc: doubles become type_double, ints type_integer, strings type_string, bools type_xbool, and the usage value becomes lowercase required. Recurrance.Optional becomes ZeroToOne. This file only has to follow along, or it probably stops compiling against the new names. The new names look as if they mirror the schema's own type names, though that is my inference.

I only rename the enum members. The SchemaType.Attribute kind, RequiresReview = true and the getter bodies all stay exactly as they are. I don't add compatibility aliases for the old names, because every other file is moving to the new ones too. Some files used TypeOfData.Double or TypeOfData.String instead of the *Type forms, so a global search for the old spellings is still worth doing. A good test is to generate the schema and check that these four attributes still come out as required doubles, with the output unchanged apart from the naming.